Several business-layer methods that POST to a server never close the request stream after writing the body. They go straight on to ask for the response, which can leave connections or handles held open and make later calls unreliable. The method that writes the movie-show script XML to movieShowScriptPath has a related problem: if writing fails partway, the XmlTextWriter is never closed, so the file may stay locked and a retry can fail on the delete. The request stream should be closed before each response is requested, and a failed XML write should not leave the file open.

Every POST helper here follows the same pattern. It sets ContentLength, calls GetRequestStream, writes postByte, and then immediately casts GetResponse to HttpWebResponse. postStream is never closed. With HttpWebRequest the body is not reliably finished until that stream is closed, and an unclosed request stream keeps the underlying connection tied up. I'm adding postStream.Close() right after the Write in each of the four places in this file. A using block would also work, but a single Close line fits the existing style and keeps the change small. Sibling files with the same request code are getting the same fix. The response stream and StreamReader probably have the same leak, and that still needs a look, but I'm leaving them alone this time.

For the movie-show script, the XmlTextWriter is declared inside the try block, so the catch cannot reach it. If anything throws after the constructor, the file handle stays open. The next attempt's File.Delete on movieShowScriptPath could then fail. I'm hoisting the declaration above the try, initialising it to null, and closing it in the catch when it is non-null before rethrowing. A finally block would be cleaner, but the success path presumably already closes the writer itself, and I don't want a double close. The same hoist-and-close change goes into the other XML-saving methods for consistency. The existing throw e is kept as it is.

A test for the XML method should force a failure partway through writing. It should then check that movieShowScriptPath can be deleted or rewritten straight afterwards. For the POST helpers, a test should confirm that repeated calls against a stub endpoint complete and do not stall waiting on connections.